The Lion Festival reel code is full of casts that do nothing: ints cast to float right before they are multiplied or divided by a float, floats such as a transform's localPosition.y cast to float again, and so on. They clutter the reel height setup, symbol placement and stop logic, and they make the arithmetic harder to read and review. Strip out these redundant conversions in the slot reel and its neighbouring Lion Festival classes. The reels must spin, wrap, overshoot and land exactly where they do today.

In the reel class, reelHeight is symbolHeight times (float)(totalVisibleSymbols + 2). Each symbol is placed at (float)k * symbolHeight. The stop check compares (float)markerSymbol.transform.localPosition.y against symbolHeight. fudgeDelta and gotoPos then mix symbolHeight with (float)-wrapped ternaries of IsCenterReel and a float-cast localPosition.y. Vector3 components are already float, so those casts do nothing. In every other case an int meets a float operand, and C# promotes the int to float by itself. Dropping the casts should leave every computed value as it is.

One case needs care. gotoPos divides symbolHeight by (IsCenterReel ? -1 : 2). That stays float division only if symbolHeight is a float. Its use beside float literals and Vector3 coordinates suggests it is, but I will confirm its declaration before removing the cast. If it were an int, the non-centre reel would silently start truncating, and the centre-reel case would change type. The same goes for the fudgeDelta product. I am leaving the behaviour of the stop sequence alone on purpose, including the magicNumber timing comment and the wrap trigger. This is a readability cleanup, not a tuning change.

The sibling files get the same treatment. There is the (float)reelIndex in the reel placement, the scale-wobble factors, the cast on metaData.SlotsState, the (SlotsBonusComponent)null argument and the downcast of SubView. Those last three are only redundant if the types already line up. SlotsState must already be the State type that InitializeSpinControllers expects, and SubView must already be typed as LionFestivalSlotsSubView. PlayBonusGame must also have no other overload that a bare null would make ambiguous. I still need to check each of these, because the compiler will reject them if I am wrong. A test should check that, for centre and non-centre reels, the symbol positions, reelHeight and the final rest position of the marker symbol match the current values.